On a brand-new install, the first start opens the configurator without first asking which language to use. The welcome message already says that the first start is where you pick the language and a new password, but no language window comes before the configurator. The first start should ask for the language before anything else. The chosen language should be saved together with the currency that goes with it, which is EUR for Italian. The start-up tests need to cover this: the first run should ask, save the choice and then continue, and a later run should not ask again.

The first-run test in StartTests answers each dialog through PrimoAvvio. It fills in the password change form, then the configurator's company row with its Stripe key. It then checks that the texts shown after "Configuratore" are the welcome line, "Imposta una nuova password" and "Nuova riga". When PaymentRequestForm finds no configuration row, it now opens a language window with ShowDialog before calling CfgStart. PrimoAvvio has no case for that window, so the window would wait for a click that never comes, and the first run would stall.

I am adding a branch to PrimoAvvio for the language form. It checks rbLSITA and clicks btnLSExit, the same way the other dialogs are answered by setting their controls. I am not leaving the window to be dismissed some other way. Picking Italian explicitly gives the test a known value it can check in the database afterwards.

The sequence of window texts changes as well. The welcome line now appears before "Configuratore" and again after it. So anchoring the sequence at "Configuratore" no longer captures what the user sees first. I am anchoring with SkipWhile on the first text that starts with "Benvenuto" and taking five texts. That pins the order from the language step, through the configurator, to the password window and the new row. The splash and the server-check assertions stay as they are.

The test should also pin down the outcome, not only the order of windows. I am reading SelectedLanguage and PrevalentCurrency from CONFIGURATION and expecting "it|EUR". That ties the Italian choice to its currency. Which code writes these two columns, the language window or the configurator, still needs a look. The password and Stripe key checks that follow are unchanged.

For the edge case, a second start with a configuration row already present goes through ChargeFromCfg. The language window must not appear there. In the existing second-run test, which already asserts that "Configuratore" is absent, I am also asserting that the welcome line is absent. That keeps the language prompt limited to the first start.